On sale-side inventory vouchers, the consumed item grid gives no way to assign salesmen to a line, even when salesmen are switched on in Company Features. Finishing a line's net amount does nothing, so a line's salesmen, their commission modes, rates and amounts are never captured, and salesman commission cannot be tracked per item. When salesmen are enabled for sales, finishing a line on these voucher types should let the user pick up to three salesmen for that item. The choice should be stored on the line and saved with the voucher's item rows like the rest of the line.

Right now the handler only turns on error handling and then jumps to End_Proc, so nothing runs when the consumed grid's net amount triggers it. The per-line salesman cells (GrdTag_Saleman1..3, with mode, percent, amount and applied flags) stay as they are. Because UpdateRowSetting is the routine that writes a row's cells through to tran2, anything that never reaches those cells is never saved.

I'll put the work in that empty spot, before the GoTo End_Proc. It runs only when GlobalConstant.ConfAcctVij.SalesManBroker and udtAccountSalesManConfigDet.SMSale are both true, and only for the sale-side InventryVchtype values 9, 11, 12, 40, 41, 5, 31, 26 and 3. All other vouchers keep today's behaviour. For the current row at GridRowIndex I pass frmVchItemSalesMan what it needs to work out commission: the party code from txtParty through MasterName2Code, the main, alt and sub quantities, the net amount and the amount before tax. I also set its title to the item name. Then I show it modally and dispose it. I reuse this existing item salesman dialog and its shared udtVchItemSalemanDetail result rather than building a second picker inside the grid, so the commission logic stays in one place. After the dialog closes, I copy the three slots from that structure into the row's cells. Then I call UpdateRowSetting(GridRowIndex, GridColIndex, 0) so the row is recalculated and pushed to tran2 the same way other edits are.

Edge cases. Blank quantity or amount cells become 0 through Val(... & ""), so the dialog gets no Nothing values. With a blank party, the call passes whatever MasterName2Code returns for an empty name, and I still need to check how the dialog handles that. If the user cancels, the cells take whatever udtVchItemSalemanDetail holds at that point. I need to check whether frmVchItemSalesMan clears it or leaves the previous line's values, because the latter would quietly copy one line's salesmen onto the next. Disposing the default instance after each use means the next access creates a fresh form, so the temp fields set beforehand land on that new instance. The dialog opens every time the handler fires on the net amount, including when a line is revisited, and that is intended.

A test should check several things. With the flags off, or on a voucher type outside the list, no dialog appears and the row is unchanged. On a listed type, all three salesman slots with their modes, percents, amounts and applied flags land in the matching cells. After saving, those values are in tran2 for that line. A second line starts from its own selection and does not inherit the first line's.